The core design-rules test class covers standard-value snapping (E96 for resistors, E12 for capacitors and inductors) and the output voltage divider. It leaves two other rules that part selection depends on unpinned. One is how a capacitor's voltage rating is chosen with headroom above the working voltage. The other is how the TPS53355 controller's requested switching frequency is brought onto an allowed step. A silent change to either would make designs pick parts or frequencies the controller or board can't honour. Both rules should be covered by fast unit tests.

The test class already asserts E96/E12 snapping, both rounding to the closest value and rounding up to a larger-or-equal one. It says nothing about capacitor voltage ratings or switching-frequency steps. I want to pin down the two behaviours I rely on. First, Capacitor.FindReasonableVoltageRatingForVoltage gives 16 V for a 12 V working voltage. Second, from 300 V up the rating is the working voltage plus 10 %, so 350 V gives 385. Those two points show the low-voltage step behaviour and the proportional rule. The rating assertions fit naturally in the existing standard-values fact, and the class summary should then name ratings and frequency steps as well.

For the frequency I'll add a separate fact that builds two DesignInput objects with OperatingPointTests.Inputs. The spec asks for 860 kHz and the defaults hold 500 kHz, both at 1.2 V out, 8–14 V in and 10 A. I then run SwitchingFrequencyAdjustmentTPS53355.AdjustSwitchingFrequency on channel 0. The point to pin down is that 860 kHz snaps down to 850 kHz, not up and not to the nearest value. It also matters that the adjusted value lands in the defaults object too, so both FrequencySwitching properties are checked. I choose a value between steps because a value already on a step would prove nothing.

Reusing the Inputs helper from the analytic tests avoids duplicating input construction, which needs the Analytic test namespace imported. The adjustment class lives in the AdjustableSwitchingFrequency namespace, so that needs importing as well. Neither test needs the parts library or database, so they stay quick and need no collection attribute.